When a scene is built inside a transaction, an instance that names a material declared later in the same transaction causes a failure as soon as the instance is declared. Declaration order within a transaction should not matter. Declaring the instance, its group and the scene before the referenced material should succeed, and the transaction should still commit once the material arrives. Scene importers cannot always guarantee materials come first.

In the visualization API, UpdateVisibility treats an object as visible when Material is not null and its Data is not completely transparent. It reads Material.Data.IsCompletelyTransparent directly. When an instance's "material" attribute is a Ref to a name that has not been declared yet, the resolved Material object probably exists as a placeholder whose Data is still null. The visibility check then dereferences null and throws during DeclareInstance, or during the group or scene declarations that follow it.

The narrowest fix is to extend the guard to also require Material.Data != null, and to update the comment to match. An object with a pending material then counts as not visible, just like one with no material at all. An alternative would be to reject or queue forward references at declaration time, but that is heavier and changes the transaction semantics. I still need to check that visibility is recomputed once the material's data is filled in, so the instance does not stay hidden after DeclareMaterial. The test should declare a mesh, then an instance referencing "matte", then a group and a scene, all without throwing. After that it declares the material and commits, with no GPU devices configured.